The request dispatch and subscription code in the gateway is hard to read. In the method that routes a request by its ApiAction, the cancel and update subscription checks, and the comment above them, are indented one level deeper than their sibling checks. That makes them look as if they only run inside the Subscribe branch. The doc comment and signature of the update-subscription sender are also misaligned. When building the payment schedule, the start date and total occurrences values are converted to strings again before parsing. The code should be tidied with no change in behaviour.

The dispatch method is a run of independent `if` statements on `request.ApiAction`, each with a single-statement body. The `CancelSubscription` and `UpdateSubscription` checks, and the comment above them, sit one indentation level deeper than the `Subscribe` check before them. C# ignores indentation, so the compiler treats them as siblings. A reader, though, could easily think they are nested under the `Subscribe` branch. That is exactly the confusion the comment tries to dispel, so the comment itself should sit at the same level as the checks. I'll pull both checks and the comment back into line with the others. I won't restructure the chain into `else if` or a `switch`. That would be a real change to control flow, and all I want here is to make the layout honest. The doc comment and signature of `SendUpdateSubscriptionRequest` have one stray leading space each, so I'll align them with the surrounding members too.

In the create-subscription path, `DateTime.Parse` and `short.Parse` receive `request.KeyValues["x_starts_on"].ToString()` and `request.KeyValues["x_total_occurences"].ToString()`. The `KeyValues` indexer is probably typed as `string`, which makes the `.ToString()` a no-op, so I'll drop it. That is worth confirming against the collection's declared type before relying on it.

There is one edge case to consider. If the indexer can return null for a missing key, as a name-value collection would, the current code throws `NullReferenceException` from `.ToString()`. Without that call, `Parse` receives null and throws `ArgumentNullException` instead. Any caller or test matching on the exception type would notice. The culture-dependent parsing and the "occurences" key spelling stay exactly as they are, as the comments describe. Existing tests for create, cancel and update should pass unchanged. A useful addition would confirm that a Cancel request reaches only the cancel sender and an Update request reaches only the update sender.